The plate-layout iterators in MantaNetPla.Utility.Manta should not depend on the WebDesktopCommon namespace. Today they read well groups and well types through indexed-property syntax, which ties this file to WebDesktopCommon. The goal is the same one-based per-well enumeration without that dependency.

The two iterators walk wells from 1 to plateLayout.Count inclusive, because wells are one-based. They yield plateLayout.DetailWellGroup[iThisWell] and plateLayout.DetailWellType[iThisWell] through C# indexed-property syntax. This file imports WebDesktopCommon, probably only to support that access, and the import is the coupling we want gone. If the plate layout type exposes these as parameterized properties, as a COM interop type would, C# can call the accessor methods directly: get_DetailWellGroup(i) and get_DetailWellType(i). That removes the need for the import. I would rather keep the direct accessor calls than add a wrapper here.

The loop bounds and one-based indexing stay exactly as they are. The only change inside the loops is how each element is fetched. I still need to confirm that nothing else in this file uses WebDesktopCommon, and check whether other files need project-reference updates. A test should enumerate a known layout, check that every well from 1 to Count is yielded in order, and confirm the group and type values match what the layout reports.